When a player opens the arena top for the first time after the week their arena points belong to has ended, nothing marks the week's close. They should see last week's rank, place and points with the week's reward window, receive that rank's medals once, and start the new week at 0 points. Opening the top again should give nothing more.

The save keeps the current week's points in arena_pt and the week they count for in arena_week. When arena_week is behind the present week, the arena top probably still shows the old points as if they were current and never settles the finished week, so no reward is paid. The settlement belongs on the top's "show" path. There I compare arena_week with the present week, store the finished week's rank in arena_last_rank, credit that rank's medals, reset arena_pt to 0 and move arena_week forward. The page then needs the reward panel, panel_pvp_get_reward, with its beforeInfo block filled from the old values.

Updating arena_week in the same save is what keeps this from happening twice. Without it a reload would pay the medals again. The test should start from a rookie-over save with 250 points and arena_week 1. It should pin the panel, ranking 1 and rate 250 in beforeInfo, winPoint 0, medals at 450, and arena_last_rank 3 in the save. A second show must have no panel and leave the medals at 450.